The entity controllers dispatch on message names written as bare string literals, such as "ENTITY_MOVE_TO", "STOP_CASTING_SKILL" and "ENTITY_SET_RENDER_QUALITY". The same names are retyped in every controller and in every place that builds a message. A typo or a rename in one spot fails silently: the message is never matched and nothing reports it. I want these message names to come from a single shared definition that the compiler checks. Every controller's switch must keep exactly the same routing and locking behaviour it has today, so that moving, skill casting and the render-quality shadow choice all act as before.

This controller's message handler switches on `message.Name` against string literals. Two of these messages flip `bMovingLock`. The other names are used in several ways. `ENTITY_MOVE_TO`, `ENTITY_JUMP_TO`, `MOVE_PART_STOP_MOVING` and `VIRTURAL_STICK_CONTROL` go to the move part only while it is unlocked. `ENTITY_RUN_DIR_SET` goes through even when locked. `ENTITY_REALIVE` and `MAIN_PLAYER_UNLOCK_MOVING` clear the lock. `STOP_CASTING_SKILL` clears the lock and then forwards to the skill part. `PLAY_ANIMATION_FINISH` is turned into a freshly built `CHECK_CONTINUE_SKILL` message. The render-quality message picks the fake shadow mode for `AppConst.RenderQuality` 0 or 1, the real shadow mode for 2, and sends nothing for any other value. Several other controllers repeat nearly the same switch using the same literals, and those are where the drift risk actually sits.

The root problem is that a message name is defined by whatever string each sender and receiver happens to type. Nothing ties the two together, so a misspelling or a rename just makes a case dead. I plan to move every name into one shared `EntityMessageName` holder and have every case label and every `new Message(...)` refer to it. C# `case` labels need compile-time constants, so these must be `const string` fields, not `static readonly`. An enum would fight the existing `Message` API, which carries a string name. Constants keep that API and the wire values unchanged while giving compile-time checking and find-references.

The awkward spot is the render-quality message. Its literal is "ENTITY_SET_RENDER_QUALITY", but the constant I am matching it against is `ENTITY_RESET_RENDER_QUALITY`. The string value behind that constant has to equal whatever senders actually put on the message. If the value follows the identifier instead, every controller would stop reacting to quality changes. I need to look at where this message is raised and make sure the value and the senders agree. The odd spelling `VIRTURAL_STICK_CONTROL` should keep its exact current value for the same reason, even if the identifier looks wrong. The constants for the messages built here (`CHECK_CONTINUE_SKILL` and the two shadow-mode names) must also hold the exact strings the skill and skin-render parts expect.

This edit has to land together with the other controllers that share these names. That includes the one with `bControlLock` and the `MAIN_PLAYER_ADD_AUDIO_LISTENER` case, plus the skill-only and movement-plus-skill variants. Their switches should be converted identically so that none is left matching a stale literal. Any code that still sends these messages with raw strings probably needs converting as well, or at least checking against the constant values. Apart from the label text, nothing in the bodies changes, so the lock handling, forwarding targets and quality branches stay as they are now.

Tests should pin the behaviour down in detail. With `bMovingLock` set, each of the four movement messages must not reach the move part, and `ENTITY_RUN_DIR_SET` still must. `ENTITY_REALIVE` and `MAIN_PLAYER_UNLOCK_MOVING` must release the lock. `STOP_CASTING_SKILL` must unlock the controller and still reach the skill part. `PLAY_ANIMATION_FINISH` must produce a `CHECK_CONTINUE_SKILL` message. For the render-quality message, quality 0 and 1 must send fake shadow mode, 2 must send real shadow mode, and a value like 3 must send nothing. A further check that each constant's value equals the previous literal would catch the render-quality naming mismatch directly.